Two places in the security policy assertion filters build the client's hashed-password UsernameToken through a throwaway local variable followed by a blank line before storing it in upClientToken. The extra step adds noise to code that is already dense. The wanted outcome is that each spot assigns the field directly, with behaviour left exactly as it is.

In both spots the filter casts the provider to UsernameTokenProvider and builds a new UsernameToken from its Username and Password with PasswordOption.SendHashed. It places the token in a local upToken and then copies it to this.upClientToken. Nothing else reads upToken, so the local only adds a line and a blank gap. The first spot sits under a comment explaining that the token is built once per filter and reused for every message. Assigning straight to the field makes that intent clearer, since the field is the only thing that matters.

I keep the constructor arguments and the cast exactly as they are. The null check on tokenProvider in the second location stays, and so does the comment in the first. Neither location changes what is stored or when it is stored, so nothing outside these blocks needs to change. Existing tests of the filters should still see the same hashed token on outgoing messages. A simple check that upClientToken carries the provider's username after construction would pin this down.